There are two problems when scheduling a practice from a favourite. First, the time picker skips the whole 7 PM hour: it goes from 6:45 PM straight to 8:00 PM, so coaches can't pick a common evening practice slot. Second, when the event is set to recur, the scheduler gets the single event's end time instead of the recurrence end date. As a result the recurring series is probably cut short or wrong. Both should work as users expect.

The time list that feeds the picker steps in 15-minute increments but jumps from "6:45 PM" to "8:00 PM". The fix is to insert "7:00 PM" through "7:45 PM" in order. I have to check that nothing else indexes into this array by position. If some saved selection or default is stored as an index, inserting four entries shifts every later slot, and I'll need to look at how the chosen value is read back.

For saving, the code calls Settings.WebService.ProcessRequest with startDate and endDatetime. That call returns the event master id, which SaveFavoriteToTeamPractice then links to. When schedulerRecurringEventType is anything other than None, the service should get the end of the recurrence, recEndDate, rather than the end of one occurrence. A conditional on the type at the call site is the smallest fix. It leaves the non-recurring path exactly as it is, passing endDatetime. I considered overwriting endDatetime earlier, but it may feed other logic, so I'll leave it alone. I should confirm that recEndDate is always assigned whenever a recurring type is selected. A test should pin down three things: with a recurring type, the end argument equals recEndDate; with None, it equals endDatetime; and the picker offers the 7 PM quarter-hours in sequence.